In the coral fish wobble animation, a variable named startWorldPos actually holds the transform's local position and is used with local-space tweens. The misleading name invites someone to mix up coordinate spaces later. Rename it so it honestly describes a local position.

In CoralFishVis the delayed callback reads transform.localPosition into startWorldPos. It triggers the "move" animator trigger and tweens the object with LeanTween.moveLocal to a random offset, upDest. It then tweens back to that stored value, again with moveLocal. The behaviour is correct because both tweens work in local space. Only the name is wrong: it says "world" while the value and its use are local. Someone might later "fix" it by switching to transform.position or LeanTween.move, and that would break the return position whenever the parent is offset.

I am renaming it startLocalPos instead of changing the read to a world position. The tween target is local and upDest is built from localPosition, so local is the consistent space. The variable is used only in this closure, so nothing else has to change. Behaviour stays the same, so no new test is needed. At most I would check by eye that the fish still returns to its starting spot.